Delete-permission checks in the document controllers pass access-right names as raw string literals such as "SALEDELETE" and "REQUESTDELETE". A typo in one of these would quietly deny the right. The right names should have one shared, compiler-checked definition, and each controller should use it.

This controller chooses the delete right with a switch on _docType. Request, Sale, StorCheck and GoodsBack each map to a hard-coded string such as "STORCHECKDELETE". The right is then checked together with database validity before a deletion is allowed. Other controllers do the same with "PAYMENTDELETE" and "COUPUREDELETE". Because these names are scattered literals, a misspelling only shows up at runtime as an access denial. Renaming a right means searching strings across the codebase.

I am putting named constants on AdminHelper, such as RequestDelete, SaleDelete, StorCheckDelete and GoodsBackDelete, and will do the same for payments and coupures. Their values must stay exactly the same as the old literals, because the stored rights probably match on these strings. The switch keeps its shape. Any _docType outside the four cases leaves right at whatever value it had before, just as it does now. A test should check that each constant equals its previous literal, and that each document type still resolves to the same right string.